When a live-location request fails, the reason only reaches whoever passed a progress callback. A caller that holds a live-location source without a callback cannot tell that the last request failed, or why. Every live-location provider, including the tracking gateway, should expose the error of its most recent request, and report nothing when that request succeeded.

The tracking gateway today reports failures only through the reportprogress delegate. It does this for a malformed username or password in GetAllShared and for exceptions caught further down, but not for the result of the HTTP download in the read routine, which the gateway never reports even to the callback. If the delegate is null, the message is lost. The interface is getting a LastError property, so TrackingGateway has to implement it. Other providers such as InReach and the Azure source implement it as well.

I am adding a LastError property with a private setter. At each place that reports an error, I assign the message to it first and then pass it to the callback, so the two always agree. After the download, I set it from the result, null when IsOk holds and ErrorMessage when it does not, so a later success clears an earlier failure. The username check and the catch block only set it on failure, so a success on those paths does not reset it. That is probably acceptable, because the download path clears it on later calls. A test should cover the case where a failed download followed by a successful one leaves LastError null, and the case where bad credentials leave the syntax message.